On Mono, the efficiency chart (weeks on the X axis, "Eficiencia (%)" on the Y axis, one series per branch) throws NotImplementedException and the form fails. The form should still open and work on Mono, even if the chart stays empty there.

Right now the routine sets the axis titles and then calls chartControl.ChartAreas(0).RecalculateAxesScale(). It then loops over the rows of dt, building one series per branch and adding one point per week with serie.Points.AddXY after stripping "%" and parsing the value with Double.TryParse. Mono's Chart doesn't implement scaling or plotting, so RecalculateAxesScale and AddXY throw NotImplementedException, and the whole routine aborts before any series is added.

I'm wrapping only those two calls, each in its own Try that catches just NotImplementedException. Wrapping the whole method or catching Exception broadly would hide real data errors on .NET. Titles are still set and series are still created and added to chartControl.Series; on Mono they just have no points. On .NET nothing changes. A test should check that on .NET every branch still gets a point for each week, and that on Mono the form loads without throwing.